Several test classes each carry their own private helper for pulling out what the host console printed in response to one command. The copies behave differently. Some count occurrences from zero and some from one. Some match the command line exactly and some match it as a prefix. Some include the echoed command in the result and some do not. This makes the tests hard to read side by side and easy to get wrong when an occurrence index is copied between files. The time gear and boots tests should use the same single, shared way of looking up a command's output as the other tests.

In this test class, `Printed` takes a zero-based `occurrence`. It loops `occurrence + 1` times, each time searching for a newline, "> ", the command and a trailing newline. It asserts that a match exists, then returns the text from just after the command line up to the next "\n> ". The pickup tests have an `After` helper that splits on "\n> " and takes the n-th segment, counted from 1, that starts with the command. The trident tests have another `After`. A further class has a `Printed` that only finds the first occurrence and keeps the echoed command in its result. Same job, four behaviours.

I'm collapsing these into one public static `Printed` on `HostConsole` and bringing it in with `using static`. I'm not promoting this file's version as it stands, because its zero-based count is the odd one out. Most call sites across the suite already think "first", "second" and "third" from 1. So the shared helper takes `n` counted from 1 and defaults to 1. It matches "> command" plus a newline, so it is an exact line match and not a prefix. That means a call like "damage p e2 10" no longer needs a hand-appended "\n" to avoid catching the longer damage commands. The helper also no longer requires a newline before the prompt. That probably lets a command on the very first line of output be found, which the local helper here could miss.

For this file, every explicit occurrence moves up by one. The second "show p" becomes 2 and the third becomes 3. The later "footstep p" and "step 0.1" lookups go from 1 to 2. Calls that relied on the default stay as they are, because default 1 now means the same first occurrence that default 0 meant before. The local helper and its doc comment go away.

The result now keeps the trailing newline before the next prompt. That does not affect `Contains`, `DoesNotContain` or the regex counts used here. A missing command now raises `ArgumentException` rather than an xUnit assertion, which still fails the test and still prints the full output. The existing assertions are the check: each must keep targeting the same occurrence it did before, so the stun, drained and restored item counts and the heal counts in the zone step should still hold.